The query service query editor view model, like the other editor view models, still imports the domain types through the old `Model.*` namespaces and carries user-control imports it no longer uses. The domain model now lives under `MiriRa`. These editors need to reference it there so the UI builds cleanly against the relocated model.

Today `QueryServiceQueryEditorViewModel` pulls in `Model.Entity`, `Model.QueryService` and `Model.TypeDefinition`. It gets `IQueryServiceDefinition` and related types through those namespaces. The same pattern appears across the property editor, the tag list editor, the entity editor and the parameter list editor, so this file is one piece of a sweep. I'm pointing the imports at `MiriRa.Entity`, `MiriRa.QueryService` and `MiriRa.TypeDefinition`. I'm not fully qualifying each type reference, because that would clutter the class and diverge from how its siblings are handled.

While I'm in the using block, I'm also dropping `UserControls` and `UserControls.QueryServiceEditorComponent`. The class probably doesn't reference anything from them any more, but I should confirm that with a build and not just assume it. Nothing else in the class body should change. The `IQueryServiceQueryEditorViewModel` interface, with `Query` and `UpdateQueryPropertiesCommand`, should already import from `MiriRa` to match. The real check is that the solution compiles and the query editor still binds to its members.